MoverMissile, like a few other scripts, is written in a stilted style: `base.gameObject`, `base.gameObject.transform`, and `0f - ySpeed` for a plain negation. This makes the code harder to read and maintain. I want it tidied into ordinary, idiomatic Unity C# while the missile behaves exactly as it does now.

In Start, MoverMissile sets Speed and SpeedMult from GameManager and schedules `Destroy(base.gameObject, LifeTime)`. In Update, it builds ySpeed by 9.8 per second divided by 3. It then sets the Rigidbody velocity to `Speed * base.gameObject.transform.forward` and adds `new Vector3(0f, 0f - ySpeed, 0f)`. The qualifiers and the subtraction from zero add nothing. The class does not override or hide `gameObject` or `transform`, so `base.` resolves to the same members. `base.gameObject.transform` is the same object as `transform`. `0f - ySpeed` and `-ySpeed` give the same result for ordinary float values. So I can simplify without changing any numbers.

I'm keeping this to readability only. I leave the repeated `GetComponent<Rigidbody>()` calls and the velocity rewrite alone, because caching or restructuring them would be a change in behaviour and doesn't belong in this cleanup. The same kind of tidy-up applies to ThrowBombSkill, InputController and LanguageItem. A quick play check is enough to confirm the missile's speed, drop and lifetime are unchanged.